The sensor data processors still live under the old TeldaLix.Modular.Sensor namespaces, while the rest of the framework is moving under Melvolin.Framework.Core. The angle/vibration 485 parser needs to move with them, so that the project compiles against the renamed modules. Its parsing behaviour must stay exactly as it is.

Today the angle/vibration sensor 485 parser declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. It imports the Device, Device.Entity, DataProcessor Constant, Context, Interface and Utils namespaces, plus Sensor.Utils, all under the TeldaLix.Modular prefix. The other processors, among them JY_ME01, ADIS16505_485, WT635_7DT_485, the elevator monitor, the depth probe and the cellular motion sensor, are moving to the Melvolin.Framework.Core.Modular prefix. Once they move, this file's imports stop resolving. It also becomes the only class left in the old Role namespace. So I rewrite only the prefix of each using directive and of the namespace declaration. The suffixes stay as they are, Role stays singular, and I do not merge it with the Roles namespace that some siblings use. That would change how types resolve, which is a separate cleanup. I leave the System imports and the class body untouched.

Other code that names this parser by its fully qualified name, in registrations, reflection strings or configuration files, probably still carries the old prefix. I need to search for those. The main check is that the solution builds. A test should resolve the parser by its new full name and confirm that it still implements IDataProcessor.